Several files in BRINEMEX.IO call shared helpers such as ConvertToInteger, CompareParts, CopyIdentifier and CopyNotes without saying which class owns them, so call sites depend on those names being reachable unqualified. Every call should name its owning type explicitly. That makes the code readable in isolation and removes the reliance on implicit imports. Behaviour must not change.

In this file, the heal-spec lookup turns a record's Field1 into an integer group ID for the conversion-note path. For structure data, it converts the SecondaryID part from IDT.GetVal into an integer. When that result is null, it falls back to the PrimaryID part as a keyword ID. All of these call ConvertToInteger bare. I'm prefixing each with Conversion. The other option, keeping the bare calls and adding more implicit imports, is exactly the ambiguity the task is removing. The related files get the same treatment: IDT.CompareParts, Conversion.ConvertToInteger, and Portable.DataPort / Portable.CommonPort for the copy and export helpers.

Semantics have to stay identical. A null or non-numeric input should still give null, so the groupID != null branch and the fallback to the keyword path behave as before. I still need to check that Conversion.ConvertToInteger is the same overload the bare calls resolved to, with the same nullable return and the same handling of null input. I also need to grep for any leftover unqualified uses. A test should confirm that null, numeric and non-numeric SecondaryID values still pick the group spec or keyword spec as before.